The battery chart in the Aqara window sensor form uses a Y axis fixed at 101 to 102, so real battery percentages never show on it. The form also stays subscribed to the main form's resize events after it is disposed. Battery history should plot on a sensible percentage scale, and closed forms should stop reacting to main-window resizes.

In the chart setup, the BATTERY branch sets AxisY Minimum to 101.0, Maximum to 102.0 and Interval to 1.0. That looks like a placeholder. Any battery value from 0 to 100 falls below the visible range, so the chart shows nothing useful. I'll set the range to 0.0 through 100.0 for percentages. I'll set Interval to 0.0, which I expect lets the chart pick its own spacing rather than drawing a gridline every single unit over a span of a hundred. I should check how the chart treats values outside 0–100, in case some device reports raw voltage instead of a percentage.

The constructor subscribes FormComponentAqaraWindowSensor_SizeChanged to the main form's SizeChanged and never unsubscribes. A disposed sensor form can therefore still be called on resize, and the main form keeps it alive. I could unsubscribe in the finalizer, but the event reference keeps the finalizer from ever running. So I'll detach in a Disposed handler using _mainForm. I need to confirm _mainForm is the same instance as the constructor's form argument. A test should resize the main form after disposal and check the handler does not fire, and should feed battery values of 0 to 100 into the chart and check they are in range.